On Linux under Mono, clicking the website or support email link in the About window no longer opens the browser or mail client. These links should open in the user's desktop default handler, the same way they already do on Windows.

Right now both click handlers, websiteClicked and emailClicked, pass the URL or mailto string straight to Process.Start. On Windows that goes through the shell and reaches the registered handler. Mono's shell start no longer passes such targets to the desktop's opener, so on Linux nothing useful happens. The form already has mboolMono, which I'll use to branch. Under Mono I'll run xdg-open with the target wrapped in quotes. Everywhere else I keep the plain Process.Start. A small protected static helper keeps both handlers to one call each, and other forms can share it for folders too.

A test should put a fake xdg-open first on PATH that logs its first argument. It then fires OnLinkClicked on every LinkLabel in AboutForm and waits for both targets in the log. The processes start asynchronously, so it polls a bounded number of times. It compares the sorted lines so their order doesn't matter, then puts PATH back afterwards.